Two asynchronous receive/send callbacks in the device communication class copy `this` into a local `object temp` and then lock and unlock on that local. The extra variable adds noise and makes a reader stop to wonder whether a different object is being locked. The code should state plainly which object it locks, with no change in behavior.

In both callbacks that handle the `IAsyncResult`, the code declares `object temp = this;` and then calls `Monitor.Enter(temp, ref lockWasTaken)`. In the finally block it calls `Monitor.Exit(temp)` only when `lockWasTaken` is true. Since `temp` is just a reference to `this`, every call already locks the instance itself. The local adds nothing and suggests some indirection that does not exist. This fits the wider cleanup elsewhere: dropping redundant casts and one-use temporaries.

I will pass `this` directly to both `Monitor.Enter` and `Monitor.Exit` and delete the local. I keep the `lockWasTaken` pattern and the try/finally layout exactly as they are. I am not replacing the lock with a private lock object here. That would change which object other code synchronizes on, and any outside locking on this instance would need checking first. Behavior stays the same, so the existing send/receive tests should still pass. No new test pins anything down.